The printer selection window still uses designer default names for its printer drop-down and its two buttons. Code like "button2_Click" gives no hint of which button is Save and which is Cancel, so the window is hard to read and easy to break when edited. The controls and handlers should get names that say what they do, with no change in behaviour.

Right now the constructor fills comboBox1 with every entry in PrinterSettings.InstalledPrinters. button1_Click closes the window. button2_Click shows a message and returns when SelectedIndex is -1. Otherwise it writes the selected item into the printer_name app setting of the exe configuration, saves it, and refreshes the appSettings section. Nothing is broken. The problem is that the names tell a reader nothing, and a comment has to explain what button2_Click is for. I will rename the drop-down to cmbPrinter and the handlers to btnCancel_Click and btnSave_Click. Clear names do that job better than more comments. I am leaving the logic alone, including the redundant SelectedIndex >= 0 check inside the else, so this stays a pure rename.

In WPF the control fields come from x:Name in the markup, and the Click attributes refer to the handler methods by name. The window's XAML probably has to change in step: cmbPrinter as the combo box name, and matching Click targets with button names to suit. If it does not, the build fails or a handler cannot be found. Any other reference to comboBox1 in the project still needs a look. A test should confirm the behaviour is unchanged. Save with no selection shows the message and keeps the window open. Save with a printer chosen writes printer_name. Cancel closes the window.